The project does not compile. Callers across the game invoke several static helpers on PT2 with fewer arguments than the signatures require. One of these is LoadLevel called without a camera pan. Another is GIS_ProcessInstructions called without a spawn position. The code also refers to an item tool classification and a sound-synth option that are not defined where callers expect them. The build needs to succeed so the game can run, with no change to what existing calls do.

Right now LoadLevel requires a pan_camera_amount, and GIS_ProcessInstructions requires a spawn_position. Callers elsewhere probably omit both. The item-get path checks the classification against ITEM_DEF.ITEM_CLASSIFICATION.TOOL. DB.ITEM_DEFS is now typed as ItemGridLogic.ItemOrToolDef[], so the comparison has to use the enum that lives alongside that type, ItemGridLogic.ITEM_CLASS.TOOL. I still need to confirm that enum exists with a TOOL member. Some code also probably reads PT2.SOUND_SYNTH.SAME_SFX_NO_OVERLAP, so I'll put a small nested static class with that constant on PT2. I'm giving it the value 2, which has to match the meaning the sound code expects.

I prefer optional parameters over overloads. A default of default(Vector3), meaning zero, keeps explicit calls exactly as they are. For omitted arguments, zero is the natural "no pan" and "no particular position". The same reasoning applies to the related defaults in FadeToBlack, HazeScreen and SetMotion_CustomTweens elsewhere. One edge case: with a zero pan, _pan_camera_amount is zero, so the transition should just not move the camera. I should check that GIS commands which use spawn_position behave sensibly at the origin. A compile of the whole project is the real test. Beyond that, a tool pickup should still refresh the thing wheel HUD.